The registration test suite has no coverage for barcode printing. When a registration has items added, staff print a barcode sheet that has one row for the registration itself. Any blood-sample groups linked to that registration get extra rows that carry the client's outpatient number. Nothing currently checks that this output is built correctly, or that saving a trimmed memo on the barcode record works. I want a test that pins down both behaviours against a real registration, so that changes to the barcode queries or the memo update cannot silently break what clinics print.

The barcode side of registration is reached through Tj_Barcode_InfoBF. GetBarcodeInfoByDataTable takes a registration barcode and returns the rows that get printed, and UpdateRegMemoByRegID, together with GetTj_BarcodeByReg_id, handles the receipt memo. The other tests in this class already cover registering, card codes and similar flows with helpers such as NewClient, NewCom, Register, Unique and NewId, and I will reuse them. I set up a client, give it an outpatient number through a direct update on kh_client, create two combos, register, and add both items through AddandremoveitemBF.Insert so the registration has real item data behind it.

The first check is the plain case with no bar groups. I expect exactly one row, with REG_BAR_GR_ID equal to the registration barcode, ISBARCODE "0", and COM_NAMES listing both combo names in insertion order. Next I insert a cx_bar_group with key '2', link only the first combo through cx_bar_gr_com, and attach the group to the registration through cx_reg_bar_group. Then I expect a second row. Its identifier should be the outpatient number "MZ"+cid rather than the barcode, ISBARCODE should be "2", and COM_NAMES should include only the linked combo. I compare ISBARCODE through ToString because the column type is probably not a string. The key column needs quoting in the SQL because key is likely reserved. Asserting on Rows[1] assumes the registration row comes first, which I expect from how the query is built, though that ordering still needs a check.

Last, I pass a memo padded with spaces to UpdateRegMemoByRegID and read it back. I expect the memo to come back trimmed, which pins down that the update cleans its input. Nothing else needs to change, because this only adds a test.